The scene-test harness has no way to choose powers on the powers screen, so power behaviour can't be scripted or tested. Scripted steps should be able to select or unselect a power by its ID, the same way characters and dungeons are picked. Card lookups by grid position should also stay reliable.

The command dispatcher in GameScene already maps words like the character-menu left/right clicks and "play" onto MenuManager methods and returns true. Now that MenuManager has a PowerButtonClick that takes a power ID, I'm adding a "power" case that parses words[1] as an int and forwards it, in the same shape as "play". The new power tests call menu.PowerButtonClick directly, but scripts need the word form too. A bad or missing argument will probably throw in int.Parse, just as it already does for "play".

CardObject currently scans Graphics1.cardsGameObjectList for an object whose CardGraphics data has the matching row and column. I'd rather look up the card data in level.logicData.cardsDataArray[row, column] and ask graphics.GetGameObjectWithThisCardData for its object, so the game's own mapping is used instead of a parallel search. An empty cell might return null or fail inside that helper. I still need to check how it handles that.